When a stage has fewer knives than the one before it, leftover knife icons from the earlier stage stay on screen, so the player sees knives they don't have. Each stage should show only its own icons. Score reports should also name the leaderboard they go to.

Today the harness counts knives only from the panel's children under `knifeTotal` whose colour is not the greyed `color[0]`. Icons that the pool leaves active elsewhere are never counted, so the stale-icon bug cannot show up in the tests. Once the count also includes active, non-greyed icons under the game manager's icon container, any stray icon raises "knives". `ClearStage` then keeps throwing past the real last knife, or finds that a knife it treats as last does not play `sound:win`. So I'm making `ClearStage` assert that only the final throw carries `sound:win`.

In the test, after stage 2 (6 to 9 knives), I clear two more stages. At least one of them probably has fewer knives than the stage before, which exercises the shrinking case. The game-side fix is probably to hide pooled icons beyond the new stage's total, and that still needs a look. I'm also tightening the score-report assertion to expect "on leaderboard best_score_knifehit" exactly once.